Migrating an existing database with the current EF Core migration corrupts its receivables data. Every old payment row keeps an instalment id in a column that now means a contact id, so payments end up attached to the wrong contact and lose their link to the instalment they paid. Every existing invoice gets payment type 0, while the payment types table is created empty, so the invoices point at nothing. After the upgrade, an older database should keep its payments correctly allocated to their instalments and contacts. Its invoices should carry a valid default payment type, using the same set of types a fresh database starts with.

Right now the migration renames TbPagamenti.IdScadenza to IdContatto and leaves the values as they are. The comment admits it: the foreign key added at the end reads those instalment ids as contact ids, and SQLite does not check them against TbContatti. TbPagamentiAllocazioni is created, but nothing ever fills it. On the invoice side, AddColumn gives IdTipoPagamento the value 0. TbTipiPagamento is created with no rows, and the foreign key added later is never checked against existing rows either. So the migration finishes without error and leaves data that means the wrong thing or points at nothing.

The cause is that the migration only changes the schema and never moves the data. For payments I move the data in two steps, both placed after TbPagamentiAllocazioni is created. First I insert one allocation per payment, taking IdPagamento, the old instalment id (now stored under the IdContatto name) and Importo. An old payment belonged to exactly one instalment, so it covers its full amount on that instalment. Then I replace IdContatto with that instalment's contact, looking it up in TbScadenze. The order matters because the update overwrites the instalment id that the insert needs.

The update is the tricky part. Until EF Core rebuilds TbPagamenti at the end, the column still carries the old key to TbScadenze. Writing contact ids into it could therefore fail the foreign key check. I run the update with PRAGMA foreign_keys off and switch it back on in the same Sql call. SQLite ignores that pragma inside a transaction, so this Sql call needs suppressTransaction: true. I would rather not reorder the generated operations to dodge the old key. Keeping EF's rebuild as generated is less fragile.

For payment types, I could make the foreign key nullable or leave 0 in place, but both hide the problem. Instead, once TbTipiPagamento exists, I seed the same three rows a new database starts with: CONT, BON30 (marked Predefinito) and BON3060. The insert runs only when TbFatture has rows, through WHERE EXISTS, so a database with no invoices takes the ordinary path. Then every invoice gets the IdTipoPagamento of the row with Predefinito = 1. When there are no invoices that update touches nothing. The seeded values have to match whatever seeds a fresh database, and that source still needs a check so the two do not drift. Combining the VALUES rows with SELECT * in an INSERT relies on column order, so I list the target columns explicitly. If a database somehow already had payment types, the subquery could return more than one default. That cannot happen here, because the table was created empty a few lines earlier.

The three comments that describe the old behaviour need rewriting: the one on the rename, the one on the AddColumn for IdTipoPagamento, and the one on the TbFatture foreign key. They should say that the data is now carried over. The schema-comparison test between a created and a migrated database should still pass, because these steps change only rows, not structure.

A test should migrate up to 20260721211528_ProtectCompanyCredentials and insert an archive, two contacts and an invoice for the second contact. It then adds an instalment for that contact and a partial payment on the instalment, and migrates to the end. It must check three things. The payment's IdContatto is the instalment's contact (2, not the instalment id 1). There is one allocation on instalment 1 for the full payment amount. The invoice's payment type is BON30, and exactly the three seeded codes exist.